The private helper in Staebe_ that collects the rounded transverse spacings between consecutive group members is called `aca`. The name says nothing about its job, so the call site in the spacing analysis is hard to read. It needs a descriptive German name that matches its doc comment, with no change in behaviour.

The helper takes a `Gruppierung<float, OrthoStab>`, first clears `stababstandsvarianten`, and then fills it with the rounded spacings between consecutive members. Spacings within `toleranz` of 0, meaning bars lying on top of each other, do not count. Its caller passes `gruppe1` and then takes `Modus()` of the list to get the most frequent spacing. The XML comment already explains all of this, but `aca` is an opaque name. Anyone reading the caller has to jump to the definition to know what happens before the mode is taken. I am renaming it to `StababstaendeSammeln` ("collect bar spacings"), which fits the German naming used around it and the verb in its summary.

It is private to the partial class, so only call sites inside Staebe_ can break. I update the one I know of in the other part of the partial class, and I will search the whole project for any other `aca` references. Behaviour does not change, so no new test is needed. Existing tests of the spacing or mode result just need to compile and pass unchanged.